The charting code carries a layer of duplicate alias members that only forward to the real ones. The drawing-parameters object exposes Markers alongside Labels, Series alongside SeriesRenderer, and several more like it. The interaction state has BodyDragged, ClickPoint, fsq and fss, and the text styles have Center next to Centered. Callers mix both names, so the same state is reached two ways, and some of the names, like fsq, say nothing. Every caller should use the canonical names so the aliases can go away, leaving one clear name for each thing.

Today the position drawing reaches shared state through aliases. It clones TextStyles.StringFormats.Center, which just returns Centered. It checks placeOrderButton.IsHit against Interaction.ClickPoint, which returns LastMouseLocation. It tests Interaction.BodyDragged, which is IsMovingWhole. It adds its three price-scale plates (open, stop loss and take profit) through param.Markers, which is Labels. So behaviour is already identical either way, and the only problem is that each thing has two names. In other places the alias names are opaque: the order marker uses fqw.fsq for IsMoving and fqw.fss for StartY, which tells a reader nothing.

I'd rather delete the forwarding members than keep them, for example by marking them obsolete. Once the aliases are gone, nobody can reintroduce a second name, and the compiler points at every remaining caller. On the interaction class, that means dropping BodyDragged, fsq, fss, PointIndex, StartPoint and ClickPoint. On the draw params, it means dropping Layout, LabelFont, RenderOptions, Markers, MousePoint, Series, ChartInfo, esq and esr. On the text styles, Center goes. IsCompleted and screenWidth stay, since they are not pure renames. Where I switch to Centered, I need to check which of the StringFormats types the call site actually binds to. The order marker's text draw moves from Centered to CenterCenter in another class, so the names there may differ; I'll let the compiler confirm each call site.

There are edge cases to watch. The position drawing clones the format on purpose so it owns its own copy, and that has to survive the rename; Centered is the same object Center returned. Series had a setter, so any code that assigns p.Series has to move to SeriesRenderer assignment rather than just reads. The indicator plate code reads p.Series.Series and becomes p.SeriesRenderer.Series. I also need to chase every Markers.Add, across the order lines, the stop-entry label, the level plate panel and the indicator value plates, and any users of the remaining removed aliases in files I haven't touched yet.

The tests should check that nothing moves. Clicking the place-order button still opens the order screen, and clicks elsewhere still fall through. Dragging the whole position still skips the per-point constraints. The three price-scale labels still appear with their brushes and text. The order marker's drag still starts only after the vertical threshold and cancels correctly when no drag or dropped price is pending. A clean build with the aliases gone is itself the main check.